Turning music off and back on in settings does not bring the menu music back, because the new choice is not yet saved when the music is started. Also, turning sound off while a hot dog is frying leaves the frying clip playing. Both should behave as the player expects.

Right now the MusicEnabled setter updates the musicEnabled field, calls PlayMusic or StopMusic, and only then calls Save. The comment says the getter used inside MainMenuPlay reloads prefs. That path probably runs under PlayMusic, so it reads the old saved "off" value and the music never starts. The comment assumes Load falls back to the in-memory field, and that assumption does not hold. Moving Save ahead of the play/stop branch fixes the ordering. Changing how Load reads prefs would touch every setting for one setter's bug. I also rewrite the comment so it states only the ordering requirement.

FryHotDogStop returns early when SoundEnabled is false, so a clip that started while sound was on never stops. Stopping should only need fryHotDog to be present, and its doc comment has to be updated to match. A test should set MusicEnabled to false and then true, and check that mainMenu.isPlaying is true.